The frame clock's operations-per-millisecond figure is wrong. It divides elapsed time by the operation count instead of the reverse, and it does so in integer arithmetic, so it throws when no operations have been counted yet. The rendering host tests also never check that the emulated picture stays correct after the window is moved on screen. I want both gaps covered by tests, so that pacing and display regressions get caught.

Today `CurrentOpsPerMillisecond` returns `_Watch.ElapsedMilliseconds / _CurrentOperationCount`. That is inverted, and the division is integer. The result is milliseconds per operation, truncated, and it throws DivideByZeroException when nothing has been counted. The fix is to cast the count to float and divide it by elapsed milliseconds. Before a millisecond has passed, the result is then infinite or NaN rather than an exception. In a new test I start a `TimingCookie` made with `CreateFromMilliseconds(1000.0 / 60)`, sleep about 20 ms, then call `Update(1000)`, and assert the rate falls within 1 to 50 ops per millisecond. The old formula gives roughly 0 for that, so the test pins down both the direction and the float division. The bounds are loose because sleep timing is imprecise.

For the display, the existing host test already samples screen pixels. I extend it: move `window.Left` by 300, pump `Application.DoEvents()` and `host.Run()` for five frames, recompute the client area with `RectangleToScreen`, and copy the single pixel at offset (20,20). That pixel should still be the same 0xDB2B00 colour the other test checks at the corner. This fails if the output stays pinned to the old screen position.